The generated schema query builders for connection types (the DaemonTypeVersion cursored connection builder and its siblings) do not build cleanly. Methods such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems pass their include and skip directives as an array whose element type the compiler cannot settle on. These schema files also import GraphQL client namespaces that they do not need. The builders should compile, keep producing the same queries, and the schema code should stop depending on the GraphQL client library's namespaces. Until this is fixed, nothing that uses these builders can be built.

Today every With* method in this builder takes an optional IncludeDirective and an optional SkipDirective. It hands them to WithScalarField or WithObjectField as `new[]{include, skip}`. An implicitly typed array needs a best common type among its elements. IncludeDirective and SkipDirective are two distinct types, and neither converts to the other. So the compiler finds no element type and rejects the expression. That is the root of the build failure. The methods clearly intend to pass a directive collection, which is probably typed against a shared GraphQlDirective base. The arrays just never state that.

I could cast one element, as in `new[]{(GraphQlDirective)include, skip}`, so the compiler infers the base type. That works but hides the intent in a cast. Another option is to change the helper signatures to take params or two separate directive arguments. That reaches into the shared query builder base, which many other generated builders rely on, so it is a much wider change than needed. Naming the element type outright with `new GraphQlDirective[]{include, skip}` is the smallest fix. It reads plainly and keeps every call site shaped the same. I want to confirm that GraphQlDirective really is the common base of both directive classes and the parameter type the helpers expect. I also need to check that this builder has no other call site where a method passes something other than the two directives.

Both directive parameters default to null, so the typed array often holds one or two nulls. That was always the intended runtime shape, so behaviour should not change. Still, it is worth a look that the base builder skips null entries when rendering. The Except* methods take no directives and need nothing. The `using` lines for GraphQL.Client.Http, GraphQL.Client.Abstractions, GraphQL and GraphQL.Client.Abstractions.Websocket look unused here, because only `System.Collections.Generic` and the schema's own types appear. Dropping them removes a needless coupling to the client package. It also avoids any chance of a name in the GraphQL namespace clashing with the schema's types.

The same pattern appears in the other connection builders: the DaemonTypeVersion paged connection, the MtgOpinion cursored connection and the PrjRcReadView cursored connection. They use the same `new[]` form and also import GraphQL client namespaces, so I fix them all in the same way. Some of them pass an extra trailing null argument or use nullable annotations. Those details stay as they are, and only the array type and the imports change. Any other generated builder with the same shape probably needs the same treatment, so I should search the schema folder for `new[]` and `new []` next to include and skip.

A test should pin down that a query built with WithTotalCount and WithItems and no directives renders the plain fields. It should also check that passing an IncludeDirective or a SkipDirective emits the matching directive on that field. Finally, a build with these schema files should succeed without the removed client namespaces in scope.